Grid spans and cells in the incremental hierarchic layout still store their row/column pairs in the old buffer collection, while the surrounding layout code is moving to the common list type. Spanning cells, column spans, row spans and cell ranges should use the same list collection as the rest of the code. Behaviour must not change: pairs keep the same sort order, Cells returns the same pairs, and equality between cells works as before.

Today SpanningCell keeps its pairs in an ObjectBuffer. The multi-row constructor sorts them with ListSorter.c so that Row and Column come from the first pair. The Cells getter does not return the buffer itself; it passes it through ListSorter.a((ICollection)pairs). The grid methods GetColumnSpan, GetCellRange and GetRowSpan also collect their rows and columns into ObjectBuffers before building the cell. I am moving all of these to ObjectList. Once the field is a list, the conversion in Cells is probably no longer needed, so I return pairs directly. Callers then get the live list rather than a separate collection, so I still need to check that no caller changes it. For sorting I use the list overload ListSorter.a(pairs, null). I expect a null comparator to mean Pair's natural ordering, by row and then by column, but I need to confirm that.

Equals now relies on how ObjectList defines equality, so I update the comment. I need element-wise equality there, not reference identity. GetCellRange can add null rows or columns for out-of-range indices, so the sort has to cope with pairs that hold nulls. In the same grid code, the cell mapper changes from NodeLookup to HashMapping, and the swimlane ordering call switches GroupInclusion.All to Mixed.

Tests should pin down three things. Two rows by three columns give six pairs, with the smallest row and column first. Two cells built from the same inputs compare equal. A single-row, single-column cell is not spanning.